The painting code does not build against how the form now keeps its settings. The mask-to-image ratio is a single class-wide value, like the ratio suffix used in file names, not a per-window field. Picking a gray level from the mipmap also passes the wrong type. Strokes and gradient picks should compile and behave exactly as before.

In the mouse handlers, the gray level under the cursor is read from mipmap_gray as a byte and then cast to int before it goes to SetGradientPoint1. I am probably changing that method to take a byte, since a gray level never leaves 0–255. Passing b and b2 as they are keeps the call simple and avoids an int-to-byte narrowing at the call. I still need to check every other caller of SetGradientPoint1 for int arguments.

The stroke routine works out the brush diameter as brush * 2 / this.maskratio. Once maskratio is static, reaching it through this is a compile error, so it has to go through Form_app. That matches how the code already reads Form_app.sratio. The integer division stays the same, so strokes keep the same spacing. A test should pin down that a stroke and a mipmap pick give the same mask and gradient point as before.